The composed test scene only carries the boss fight as far as the vacuum stage. The existing boss test ends once the mower stage calls up lasers, so the later stages cannot be played in a test. Those stages are a box of blocks breaking the charging mower, which opens the oven stage, and a stun set down beside the oven that goes off and blows the oven open. The boss, laser and gadget box prefabs built for tests need to be complete enough that the whole fight runs headless without missing references, tags or index errors.

The composer builds each prefab with a bare set of parts. The laser prefab has no tag. The boss gets one entry each for `mowerSmashFurnitureSounds` and `laserSounds`. Its vacuum tube gets only a MeshFilter from `Add<MeshFilter>`. No oven explosion effect is assigned. The gadget box's `myGraphic` is an empty object. That was enough while the test stopped at the first lasers. Once the test carries on into the mower charge and the oven stage, the game code probably reaches these parts. It may look for lasers by tag, index into the sound arrays past their first entry, instantiate `ovenExplosionEffect`, and touch renderers on the tube and box graphic.

I'd rather fill the prefabs out to match what the game expects than guard each access in game code, because the game scenes always carry these parts. So I tag the laser "Laser". I size the furniture-smash sounds to four and the laser sounds to two, using the `name:N` form that `Parts` already uses for the laser's own arrays. Those counts are my guess at what the boss code indexes, and I should confirm them against BossControl. For the vacuum tube I pass its existing object through the `Mesh` helper and take its MeshFilter, and I give the box's `myGraphic` a mesh the same way. That way a renderer is probably present wherever the code expects one, rather than a lone filter.

The oven blast is new. I make an "Oven Explosion" prefab with OvenExplosionControl, give it a mesh child for `flash`, and give it one placeholder clip in `explosionClips`. Then I assign it as `boss.ovenExplosionEffect` next to the other prefabs taken from god. I still need to check whether OvenExplosionControl reads anything else when it starts up, such as an AudioSource or a reference to the boss.

The test should pin down the whole sequence. The vacuum swallows the stun and lasers appear. Then a blocks box is set down in the mower's path while the hero steps aside, and that must move `currentStage` to 2. Then a stun placed about 1.3 tiles off the oven's side has to go off under the first sentry or thief that comes. Between stages the test discards the held item and takes the next box at a chosen distance from the boss, or from the nearest enemy. The hero must stay alive throughout. A missing tag, a short array or a null prefab would fail as an exception, so the stage assertions also guard these prefab parts.